Match code refers to the two teams and the two regular periods by bare 0 and 1, so it is unclear which team is the player's and which period is meant. I want named team and period ids that stay in step with the match's team indexes, and unused imports cleaned out.

GameMatchConfiguration keeps an int m_currentPeriodIdx and an int[] m_score, and callers probably index both with literal numbers. Nothing in the class says that index 0 is the team the game modes prepare for the player, or that period 0 is the first regular period. I plan to add two nested enums. One names the player's team and the other team. The other names the first and second regular periods, so CurrentPeriodIdx has readable values. I back the team values with shared constants for team A and team B indexes rather than writing 0 and 1 again. Casting to int then lands on the same slot of m_score and any other per-team array, and a single place defines the indexing. Only the regular periods get names. Any other period value stays a plain int.

While I am in this file I drop the static CharacterData import and the Difficulties import, but I still need to confirm nothing here depends on them. I do the same unused-import sweep across the other touched files. A test should check that both team values cast to the constant indexes and that the period values are 0 and 1.